The camera scanner test only checks that a photographed QR code arrives decoded once the camera is switched on. Nothing checks that switching the camera off actually stops scanning. We want the test to cover that too, so a camera left running after being turned off gets caught.

CameraScannerDecodesTheQrCodeInThePicture turns the camera on with scanner.Toggle(true). It feeds a PNG through ScanThrough and asserts the decoded ("QRCODE", "PUT AWAY 42") pair. That covers the on path only. If Toggle(false) left the camera subscribed, or the scanner kept a listener alive, the test would still pass. I extend the same test rather than writing a new one, since it already has the image, the scans collection and the finally cleanup.

One subtle case: toggling on when it is already on, then off, should still fully stop scanning, so I call Toggle(true) a second time before Toggle(false). Then I send the image straight to AndroidDevice.Scan, not ScanThrough, which probably waits for a result that will never come. Next I call AndroidDevice.WaitIdle so any late delivery has time to arrive. Finally, Assert.Single(scans) pins that only the first scan was recorded. I also update the summary comment to describe the off behaviour.